The UI project's playout workspace no longer builds. The workspace view model declares async disposal but never implements it. Its bindings and notifications point at availability and export-preview flags that do not exist. Many files also carry leftover `using` directives and aliases that probably no longer resolve. I want the project compiling cleanly again without changing behaviour. Disposing the workspace should stop its host monitoring, and the setup and placement controls should reflect whether the chosen group is available.

`PlayoutWorkspaceViewModel` is a partial class declared as an `ObservableObject` and `IAsync…` disposable, but none of its parts provides `DisposeAsync`. One part marks `_exportSummaryText` with `NotifyPropertyChangedFor(nameof(HasExportPreview))`, and no such property exists. The XAML or code-behind probably binds to setup- and placement-group availability flags that are also missing. On top of that, the UI project has many leftover imports. Some are host DTO aliases (`PlayoutPlanItemStateDto`, `PreviewPreparationRequest`, `HostControlActionName` and similar) that this file never uses. Others are namespaces such as `LantaNix.UI.ViewModels.Playout`, `LantaNix.Playout.Contracts.V2` and `LantaNix.UI.Services.Playout`, which probably don't exist any more.

The missing members should be thin rather than new state. `DisposeAsync` can wrap the existing `StopMonitoringAsync()` task in a `ValueTask`, so disposal and the stop path share one teardown. The availability flags should derive from `SelectedGroupOption` and `SelectedPlacementGroupOption`, using `?.IsAvailable == true` so that a null selection reads as unavailable instead of throwing. `HasExportPreview` should simply test `ExportSummaryText` with `IsNullOrWhiteSpace`, which also treats blank text as no preview. The availability flags need change notification when the selected options change. That is worth checking in the partial handlers, because these are plain computed properties.

In `PlayoutWorkspaceView` I'll drop the constructor and the unused `BuildNameText` helper. The constructor probably duplicates one in another part of the partial class, which needs a look before I delete it. Tests should pin down three things. Disposing the view model stops monitoring. Each availability flag is false with no selection and follows `IsAvailable` otherwise. `HasExportPreview` flips when the summary text goes from whitespace to content.